When the NVR restarts or drops its connections, the recordings pool keeps failing. Its retry after a pooled connection breaks takes another idle connection from the same pool, which is most likely dead too. A request made after the NVR comes back should succeed on its retry, not burn its attempts on stale connections.

Today both the request loop and the playback loop call Take() on every attempt, and Take pops idle connections off _idle until it finds one young enough by LastUsedUtc. Ages only show how long a connection has sat idle. They do not show whether the server is still on the other end. So after the NVR goes away and comes back, the first attempt fails on a dead pooled connection, and the retry pops its equally dead companion. I want any attempt after the first to dial straight away.

I'll give Take an optional fresh flag that skips the idle loop, and have both callers pass attempts > 0. I'd rather do that than drain the whole pool on failure, because the skipped idle connections can be left to the existing age checks. The _disposed check must still run first. A test should fill the pool with parallel requests, restart the server on the same port, and show that the next request succeeds.